When a Deja Vu Terror card is drawn right after another Deja Vu, the Terror card dialog gives the wrong explanation. It does not say what will actually happen, which is that threat rises by 1. The dialog should state the real outcome so players are not misled.

In the DejaVu case, the text that explains the card checks two things in order. It first checks lastTerrorCardWasDemand and then whether the Terror discard pile's cardCount is exactly 1. Each of these gives a "Threat will increase by 1" message. Anything else falls through to the final else branch, which probably describes replaying the previous card. DoDejaVu does not replay a Deja Vu that follows a Deja Vu, so in that situation the dialog and the result disagree. I'll confirm this in DoDejaVu. I plan to add a third branch after the existing two, so the demand and first-card checks still take priority. It fires when lastTerrorCardId is not -1 and TerrorCardDictionary.GetTerrorEffect of that id is DejaVu. The -1 guard avoids a lookup when no Terror card has been recorded. I'll also update the comment to point at DoDejaVu.

The test should draw a Deja Vu while lastTerrorCardId is 41. It should stop before pressing the OK button and assert that the dialog contains "The last Terror card was a Deja Vu. Threat will increase by 1." After clicking ShowTerrorCardDialogOkButton, it should check that ThreatCounter goes from 4 to 5.